The area-manager lookup in the Anagrafiche code names its single query parameter `dataParameter1`. The numeric suffix suggests a second parameter that does not exist, and it makes the code harder to read. The name should describe the one parameter. Behaviour must stay exactly the same.

The method builds one DataDB from DataDBFactory and queries STDAnagraficaAgenti for IdCapoArea, with a single DataParameter bound to @IdCapoArea holding idCapoArea. It then reads the first row's IdCapoArea if there is one. Only one parameter exists, so the "1" suffix tells the reader nothing and hints at a sibling that is never there. The same kind of leftover naming (param1, List, v, l, num1, str2) is being cleaned up across the codebase, so this method should follow the same convention.

I'm only renaming the local, to dataParameter, and updating its one use in ExecuteRead. The SQL text, the parameter name "IdCapoArea", the DataType.Int binding and the row check all stay the same, so the query and its result do not change. Nothing outside the method refers to the local. No new test is needed, but any existing test of the area-manager lookup should still pass unchanged.